The reply-parsing code in this controller driver passes its start index to Encoding.Default.GetString as a parenthesized literal, `(0)`. The parentheses do nothing and make the call look like a cast or a computed offset. Clean this up so the decoding calls are plain and easy to read, with no change in behaviour.

In both reply paths, the one that reads after a set command and the one that logs the full raw reply, the code decodes the buffer with Encoding.Default.GetString(mRespBuf, (0), recLen). It then trims '\0' and checks for "\r\n". The extra parentheses around the index are unclear in intent. They read like a leftover cast or a placeholder for an offset calculation, which misleads anyone comparing this model's parser with the other model's, where the offset really is 1. I am dropping the parentheses and leaving a literal 0. That keeps the start index, the length recLen and the recLen > 2 guards exactly as they are.

The other model's driver has the same pattern with (1) and recLen - 1 in its two reply parsers. It gets the same treatment so both drivers read consistently. Its start index, length and recLen > 6 guard stay the same.

This is purely cosmetic, so there is no new edge case. An existing test that feeds a known reply buffer and checks the decoded string and the CRLF handling should still pass unchanged.